The player rating sets expose their attributes only as numbered slots: Value01 through Value11 in the goalkeeping set, and Value01 through Value14 or Value01 through Value10 in the others. Anyone reading or writing a rating has to remember which number means Aerial Ability, Handling, Reflexes and so on, and that mapping is easy to get wrong. The ratings should be readable and settable under their real attribute names, such as Reflexes or OneOnOnes. The code that fills the sets by slot number must keep working unchanged, and each named attribute must read and write the same stored value as its slot.

RatingSetB holds eleven sbyte fields, _value01 through _value11, and each has a property named only by position, Value01 to Value11. The getters and setters pass straight through to their backing fields. The sibling classes RatingSetA, RatingSetD and RatingSetE follow the same pattern. The numbered names say nothing about meaning, so every caller has to carry the slot-to-attribute mapping in its head.

For set B, the mapping in order is AerialAbility, CommandOfArea, Communication, Eccentricity, Handling, Kicking, OneOnOnes, Reflexes, RushingOut, TendencyToPunch and Throwing. That order matters. It has to match the order in which the fill code, probably PlayerStatic, assigns the slots. Getting it wrong would silently put a value under the wrong attribute. I'll rename the existing full properties to these names and leave the fields alone, so storage is unchanged.

I could rename outright and update every caller. But the fill code addresses the set by slot number, and other callers may do the same. So I'll keep Value01 through Value11 as thin expression-bodied aliases that forward to the named properties, with a comment saying why they exist. That way the fill code compiles and behaves exactly as before. New code can use the real names, and there is still one backing field per attribute, so the two names can never disagree. The same treatment goes to sets A, D and E, using their own attribute lists. Any other code, such as serialization or reflection over property names, still needs a look, because the class now exposes twice as many properties.

A test should pin down the exact pairing. Setting a distinct value through each ValueNN should read back under the matching named property, and the reverse should hold too, in particular Value08 with Reflexes and Value11 with Throwing. Negative sbyte values should round-trip unchanged through both names.